During the computer's turn, my mouse clicks on cloud atoms get added to the computer's sentence. Clicking hand atoms while the pause menu is open also plays them. Only a person at this machine, on their own turn and not paused, should be able to play atoms. The computer must still take its turns normally.

Today the AI plays by firing the same entry points a person uses. It calls onClick.Invoke on cloud and hand buttons and OnClick on its ComebackPanel. Those handlers check CanPlay for the current player index, and for its own player in the ComebackPanel's case. So a human click during the computer's turn passes the same gate and lands in the computer's sentence. I am narrowing CanPlay to reject the computer, the online opponent and the paused state. Once I do, the AI's own calls through those handlers would be refused.

I could special-case the computer inside CanPlay instead, but the click gate can't tell who clicked, so the human's clicks would get through again. Instead I split each handler in two. The click handler keeps the CanPlay gate. A Play(player) on AtomButton and a Use() on ComebackPanel do the work, and AIController calls those directly. The Used check, the hand-owner check and the comeback strength checks stay inside Play and Use. I still need to check whether AIController itself holds off while the game is paused. Tests should cover two things: a cloud click on the computer's turn leaves its sentence holding only its own pick, and a click while paused adds nothing.